Several data-access classes in the Contabilidad namespace no longer build, or risk binding to the wrong type, because the bare name `LibroDiario` (and `LibroCaja` in one place) is ambiguous there. These purchase, sales, bank, cash, income, outflow and debit-note lookups must keep returning entity records mapped from their stored procedures. Resolving the names unambiguously matters so that callers keep receiving entity lists.

Right now methods such as `ConsultarPorLibroDiario` and `ConsultarPorFechaEmision` declare `List<LibroDiario>` and build `Servicios<LibroDiario>` with the simple name. Inside `Ixmezo.Datos.Async.Contabilidad`, C# looks up that name in the enclosing namespace first. That namespace probably has, or is about to get, a data-access class called `LibroDiario` (and likewise `LibroCaja`). If so, the generic argument points at the data class instead of the entity, and the row mapping no longer lines up with the procedure columns, or the code does not compile. I want the entity type to be chosen explicitly.

I'll qualify each use as `Entidades.LibroDiario` / `Entidades.LibroCaja`. This is more local than renaming a class, which would ripple across the project. It is also more visible than a per-file using alias, which would still be easy to shadow again. The same fix has to go into every sibling class in this namespace: sales posting, cash book, other income and outflows, bank, sales, and debit notes. One spot is the `Execute` call, where the type argument plays no part in the result, but it should still name a real entity.

Stored procedure names and parameter names stay exactly as they are, since they are bound by name. I still need to check that `Entidades` resolves to the intended entity namespace from here. Callers that declare `List<LibroDiario>` probably need the same qualification.

A build is the main check. A test should confirm that each lookup returns entity instances with populated fields, and an empty list when nothing is linked.